The packet handler's shot, projectile and effect calls are cluttered with casts that add nothing: small literal ids wrapped in short casts, (sbyte) on the actor's Mode, (sbyte) on literal zeros and ones, (Actor3) on null, and (int) on array lengths and constructor arguments that would widen on their own. The noise makes the many nearly identical calls hard to scan and compare, and hides the casts that really do change a value. I want these calls and allocations written plainly, with behaviour unchanged, to match the same cleanup in the battle stage code.

The handler dispatches on a packet code and, for most cases, calls a GameScreen method such as SpawnTimedProjectile, QueueEntityUpdate, FireBullet, FireSkillShot, FireAimedShot or SpawnMissile. The arguments carry casts that the compiler would insert anyway. There is (short)3 or (short)(-66) on literal effect ids, (sbyte)0 and (sbyte)1 on literals, (sbyte)c.Mode, (int)dir2 on a value declared sbyte, and (Actor3)null. The array allocations sized by num2, num3 and a ReadByte count are wrapped in (int), and ConfigEntry's second argument is (int) around ReadInt16BigEndian. None of these change a value, because each goes from a narrower integral type to a wider one, or is a constant that fits the target.

Literal constants are the easy case. C# converts an int constant implicitly to short or sbyte when it is in range, and 3, 55, -13, 10, 80, 99 and -66 all fit, as do 0 and 1. So dropping the casts on literals is sound. Array sizes work the same way: an sbyte or short length widens to int implicitly, so new short[num2] means what new short[(int)num2] meant. The bounds stay as they were. num2 is only used after the num2>0 check. num3 and the map-list count have no guard, so a negative count throws just as it did before. I am not adding a guard here, because that would be a change in behaviour and not cleanup.

The risky spots are overload resolution and non-constant values. Removing (sbyte) from c.Mode only compiles to the same call if Mode is already sbyte, or if the chosen overload's parameter accepts Mode's real type. The BattleStage call sites pass their own bare Mode to FireAimedShot and QueueMoveEvent, not to the methods that receive c.Mode here, so they do not show that the type already matches, and I still need to confirm the declaration. A bare null in FireAimedShot could become ambiguous if another overload takes a different reference type in that position. FireAimedShot already has six- and seven-argument forms, and case 11 passes seven arguments, so I need to confirm that its fifth argument, the literal 1, still binds to the short parameter and does not start preferring some int overload.

I am leaving alone the casts that do something. The (int) on ConfigEntry's first argument stays, and so does the literal 1 in case 11. In the BattleStage files, (sbyte)shotLevel and (short)(Index - ...) also stay, because those narrow values that are not constants. The comment about cid/-75 stays accurate, since that expression is untouched. The parentheses left around the ReadByte call in the mapList size are harmless, though I might tidy them.

This has to match the parallel edits in the BattleStage partial classes, where FireSkillShot, FireAimedShot and QueueMoveEvent lose their (short) on literal ids and FireSkillShot loses (sbyte)0 and (Actor3)null. Other call sites of these GameScreen methods probably have the same pattern, so I should search for them and apply one rule everywhere. That way nobody is left guessing why some calls keep the casts.

The main check is that the project still compiles and that every call binds to the same overload as before. If anything can observe the arguments, a test could feed fixed packets through cases 9, 11 and 19 and assert the id, level, mode and target passed on. The most useful packets are ones with a negative direction byte and a negative count, to pin down that sbyte values still sign-extend the same way.